The lookup that reads a button's GUITexture pixelInset is written out twice. The test class has its own private copy, and the console entry point inlines the same cast chain. Both should rely on one shared way to read a button's inset, so that the printed layout and the tested layout can't drift apart.

Right now MobileControlsTests carries a private static helper. It finds the named GameObject, gets its GUITexture component by type, casts it, and returns pixelInset. Program.Main repeats that exact expression inline for each name in Program.buttons before it prints x, y, width and height. If someone later changes how an inset is read, for example a null check for a missing object, the two copies could disagree. The test would then pass while the console output shows something else.

I'll make this a public static Inset on Program, next to Play and buttons, which the test already uses. Main and the test will both call it, and the private helper goes away. I'm not moving it into a separate utility class, because Program is already the shared entry point both sides depend on. Behaviour doesn't change, so an unfound name still throws. The existing scaling test, which compares each button's four inset values against the expected table, should pass unchanged through the shared helper.